The test host looks up root objects with its own inline rule: prefer an active root whose name matches the first path segment, otherwise fall back to any matching root. Several commands also advance a frame by calling the engine directly. Root lookup and frame stepping should each follow one shared rule, so that path resolution and post-command stepping behave the same everywhere and can change in one place.

Right now `Lookup` resolves the first path segment with a two-step query over `Engine.Roots`. It takes the first root named `parts[0]` that is `activeSelf`, and if there is none, any root with that name. The "resume" command, the method-invocation helper and `Swipe` each call `Engine.Frame(FrameTime)` directly after their work. That leaves the root-selection policy tied to one call site, and the frame-advance step repeated across commands. I'll move the name-to-root resolution into `Engine.FindRoot(parts[0])` so other code can share the same active-first rule. I'll also route the three post-command steps through one `Frame()` helper in `Host`. I'm doing this rather than just tidying the inline LINQ because the engine owns the roots and is the natural home for that policy.

`FindRoot` has to keep the active-first-then-any order. It must return null when nothing matches, because the loop in `Lookup` stops on `go != null`. `Frame()` should at least wrap `Engine.Frame(FrameTime)`; whether it does anything more still needs a look. Tests should pin these cases: with two same-named roots the active one wins, an inactive-only root is still found, a missing name gives null, and "resume", invoke and swipe each still advance exactly one frame.